The settings-versus-raw-data GUID check in the cardio loader is hard to follow. A comment about the success case sits inside the mismatch branch, and the success path is buried in an if/else. The check should read as a plain rejection of mismatched files, with comments that describe the right path.

Right now the code compares FileGUID(settingsFile) with rawGuid. On a match it assigns rawDataFile2D to dispatcher. Otherwise it shows the "Wrong File ID" warning and returns ExperimentIdentifier.InvalidID. The mismatch branch also carries a comment saying the raw file is already closed and that, on success, the header GUID becomes the experiment id. That comment describes the other branch, which misleads anyone reading the failure path. I plan to flip the test to != and keep only the warning and early return inside it, so the normal flow simply continues past the guard. I will move the remark about the header GUID becoming the experiment id up beside the existing explanation of the check. I will drop the claim about the raw file being closed here.

This also removes the dispatcher = rawDataFile2D assignment from the success path. Before doing that I need to confirm dispatcher is probably either unused afterwards or already set to rawDataFile2D elsewhere. If it is read later, this removal changes behaviour and the assignment has to stay after the guard. Behaviour on mismatch does not change, including the all-zero GUID returned when no settings file exists, which still cannot equal rawGuid. A test should check that a mismatched or missing settings file yields InvalidID. It should also check that a matching pair proceeds and produces the raw header GUID as the experiment id.